Selection highlighting in the item list controls is unreliable. A current record often fails to show as selected even when its value matches the selected value. In the derived control, setting the selected index or value is ignored when the code asks whether the current record is selected. Records that match the selection should always be recognised as selected, whichever type the control is referenced through.

In the base class, CurrentRecIsSelected compares _SelectedValue with CurrentItem().GetValue(String.Empty) using ==. Both are typed as object, so this is a reference comparison. Boxed numbers or equal strings from different instances never match. The derived class has three problems. Its SelectedIndex property reads and writes its own _SelectedIndex field, which probably shadows the base state, so the base logic and the derived logic see different indices. Its CurrentRecIsSelected is declared virtual, not override, so it hides the base member, and any caller holding a base reference gets the base behaviour. Its value check also compares by reference, casting _SelectedValue to object.

I'll switch both comparisons to Object.Equals so value types and strings compare by value. The derived SelectedIndex will delegate to base.SelectedIndex so there is a single source of truth. The derived CurrentRecIsSelected becomes an override that reads SelectedIndex. In that class the selected value appears to hold an item rather than a raw key, so I compare ((IInShopItem)_SelectedValue).GetValue(String.Empty) with the current item's value. That cast throws if something other than an IInShopItem is ever assigned, so I still need to check what callers put into _SelectedValue. Tests should cover three things: equal but distinct boxed or string values count as selected, an index set through the derived control is honoured by the base logic, and calling through a base-typed reference reaches the derived override.